The enums for button/cell visual state and for the tracked drop-down button use single-letter member names (AppearanceState.a, DropDownMode.b) and a cryptic global alias "eh". Call sites are hard to read and review. Every member should have a descriptive name, with no behaviour change.

AppearanceState declares each state twice: Normal/a, Hot/b/Highlight, Pressed/c/Selected, and Inactive/d. Painting code mixes these forms, for example assigning AppearanceState.b for hover and AppearanceState.c for pushed. DropDownMode has None, b, d, e and ListBox, and its doc comment is the only key to what they mean. A project-wide "global using eh = DropDownMode" lets callers write eh.b, which hides the type entirely. I'll drop the letter aliases and keep Highlight and Selected, since they are meaningful. Following the comment's order (none, column header, column footer, in-cell button, list), I'll rename b, d and e to ColumnHeader, ColumnFooter and CellButton. I'm also removing the eh alias rather than keeping it, because it would keep the obscurity alive.

Member order stays the same, so the underlying values do not change and any int casts or comparisons behave as before. Removing the alias and the letter members makes every stale call site a compile error. The compiler will find all of them, including split-painting uses like eh.b and the drop-down paint paths. A test should pin Normal=0, Hot=1, Pressed=2, Inactive=3, and check Highlight==Hot, Selected==Pressed and the DropDownMode values 0 through 4.